The roster panel in the attendance module keeps its working state in private fields whose names say nothing about what they hold, such as mttHZFWP8of, tnuH7zx7MiH, JRpH7556MKR and mh4HZTuP04i. Anyone reading the roster editing, schedule dialog or audit-log code has to trace every assignment to work out which field is the saved roster, the edited days or the duty type. That makes the code slow to review and easy to break. I want every one of these fields to have a name that says what it holds, and the panel's behaviour must not change.

In this part of the panel, the unclear fields do concrete jobs. mttHZFWP8of is passed as the record title to clsFuncs.WriteClientAttendanceLog when one client's roster is updated. tnuH7zx7MiH decides whether winSchedule opens in "User" mode, when it is 0, or "Team" mode otherwise. JRpH7556MKR is a table walked row by row, with RefRowIndex and RefColumnIndex read from each row. mh4HZTuP04i is the table whose row at Row supplies the PayTypeID, PayTypeC, shift, pay class and LTypeHCode cell values written back to gridControl1. An empty string becomes null, and most other values go through clsCommon.ToInt.

The problem is only readability. A nearby comment has to say "When the field is 0 the dialog opens in 'User' mode" because the field's name carries no meaning. I could keep adding comments like that, but each comment would have to restate the field's purpose wherever the field is used. Renaming the fields once fixes every use, so I'll rename them and keep the existing comments, updating any comment that spells out an old name.

I'll pick each name from how the field is used. tnuH7zx7MiH becomes _DutyType, and its neighbouring int becomes _PayClass, since the save path compares it against cboPayClass and logs it as the old PayClass value. mttHZFWP8of becomes _RecordTitle because it feeds the title argument of both the attendance log and the user log. JRpH7556MKR becomes _dtEditedDays: cboEdit_OnEvent builds it with ParentID and EmployeeID columns, and the save path uses its row count as the progress maximum. mh4HZTuP04i becomes _dtSavedRoster, fKcH7I9jiLW becomes _dtExcludedDays because it is filtered by Month, Day and IsActive, and R7HHZh7aJNu becomes _dtPlannerRows. The remaining strings, bools and dates get names in the same style, such as _EmployeeID, _Username, _blEditing, _IssueDate and _ExpiryDate. I'll use the underscore prefix that _UserID and _Year already follow.

These fields are declared together in the shared-state region that serves several partial pieces of the same class. The rename therefore has to land in the declaration and in every piece that uses the fields at the same time, or the build fails. That covers the excluded-day filtering, the check-box restore, the winUserDutyChangeList call, the planner loading and the save routine, and probably more that I still need to find with a whole-project search. I also need to check that no new name clashes with an existing member or local. Any XAML binding or string-based lookup that names these fields would not be caught by the compiler, so that needs a look too. I expect there are none, since the fields are private.

The behaviour has to stay exactly the same. Every condition should keep its current form, including the redundant parentheses in `if ((_DutyType == 0))` and comparisons such as `== true`, so nothing changes by accident. In particular, the null-versus-ToInt branches stay as they are, and PayTypeIDField keeps writing the raw string rather than an int. A logic cleanup belongs in a separate change.

To check this, a clean build is the first gate, because a missed reference cannot compile. Beyond that, a test should pin down the behaviour that these names now describe. Cancelling an edit should restore each cell from the saved roster and write null for empty values. A duty type of 0 should open the schedule dialog in User mode, and any other value should open it in Team mode. The attendance and PayClass log entries should still carry the same record title. The progress bar maximum should still equal the number of edited-day rows.